The kite AI misbehaves after its first cycle. A second timed straight run ends almost at once instead of lasting its chosen 2 to 4 seconds. A pulse that is under way when a flight begins can keep spinning the kite after the run ends. When the kite is on the left side of the screen it never idles. On a repeat idle it leaves at once. Each run and each idle should last its whole chosen time, every time, and tests should hold that in place.

The straight-run branches set TempoMax to Random.Range(2,5) and switch Movement to Fly. Nothing sets FlyTimer back to zero there. The second run therefore inherits the first run's elapsed time and finishes early. Idle has the same fault. When _globalTimer2 reaches RandonMax the kite goes back to Idle, but the timer is not reset and backRotation stays on. The next idle is already expired. In Action only the right quadrants pick a manoeuvre, so on the left Movement stays at Waiting and the kite never idles. Fly also calls StopAllCoroutines, which kills the coroutine that would reset a pulse. Any eulerAngleVelocity.z left over then keeps turning the kite.

I want to fix each cause where its state begins or ends rather than add guards elsewhere. I will reset FlyTimer where TempoMax is chosen. I will zero the pulse velocity at the top of Fly, since Fly is what stops the reset. On leaving idle I will reset _globalTimer2 and clear backRotation. When Action leaves Movement at Waiting, it should choose an idle length in RandonMax with Random.Range(4,12) and go to JustIdle. The doc comment on Action has to say this instead of "keeps its previous value."

The tests drive frames of 0.02 s. For two runs in a row, the heading should stay at 220 while TempoMax is nonzero. The run should last close to TempoMax × 50 frames. Half a second after the run, the heading should have moved to between 221 and 250, turning but not spinning away. The kite is moved back to the right before the second run. On the left, the kite should reach JustIdle twice, and each idle should last about RandonMax × 50 frames. RandonMax and Movement are private, so I will read them through reflection.